The plugin loader is harder to read and maintain than it needs to be. Closing and finding plugins takes the lock on the plugin list in several nested places. Scanning an assembly computes interface lookups, a counter and flags that are never used, and clears locals to null for no reason. It also creates each plugin by looking its type up again by name instead of using the type it already has. I want this cleaned up with the same observable behaviour: the same plugins found, in the same order, initialized the same way, and cleared and disposed the same way on close.

Today `ClosePlugins` disposes each plugin instance, nulls it, and then clears `_availablePlugins` inside its own `lock (_availablePlugins)`. `FindPlugins` also wraps its call to `ClosePlugins` in a lock on the same list. The enclosing braces suggest that the disposal loop already runs inside a lock on that list, which I still need to confirm. Monitor locks are re-entrant, so taking the lock again on the same thread only adds noise. I'll let `Clear` run under the lock that already covers the method and call `ClosePlugins` directly from `FindPlugins`. The `Add` in `LoadPlugin` keeps its lock.

In `LoadPlugin`, the assembly parameter is named `Plugin`, which reads like a plugin instance when it is really the loaded assembly. I'll give it a name that says that, and rename the local in the file-loading method to match. Several things in that method do nothing. It looks up `IUIPlugin` and `IBatchInterface` on every public type and never uses the results. It increments `Count` and never reads it. It copies the null check into `hasInterface`. It sets `plugin`, `typeInterface` and the parameter to null at the end of their scopes, which has no effect in managed code. All of these go, and the branch tests `typeInterface != null` directly.

The one real behavioural point is how the instance is created. Right now it calls `Plugin.GetType(ExportedPluginType.ToString())` and passes the result to `Activator.CreateInstance`. That round trip through the type's display name is pointless, since we already hold the `Type`. It can also return null for types whose `ToString` form does not parse back, and generic types are probably one such case, which would make `CreateInstance` throw. Passing `ExportedPluginType` directly is simpler and avoids that. Dropping the two unused `GetInterface` calls also removes two chances to throw (for example an ambiguous case-insensitive match) that would otherwise end the scan of that assembly for reasons unrelated to `IPlugin`. I consider that an improvement, not a regression.

The host must still be set before `Initialize`. A plugin whose `Initialize` fails must still be kept out of the list. A test should load a folder with several plugin assemblies and check four things: the same plugins appear in base-folder-first order, `Host` is visible during `Initialize`, a plugin that throws in `Initialize` is not added, and calling `FindPlugins` again disposes the previous instances and leaves no stale entries. A nested public plugin type would also be worth covering.